The design-services form no longer compiles. Its partial class declares the same fields twice, and it declares the `AttachedFiles` property twice. Each member should be declared once, so the project builds and the form keeps its current behaviour for attached files and required-field lists.

This part of the partial class declares several members a second time: `_MainWindow`, `_KCDCount`, the `_Req*` TextBox and ComboBox lists, `Distributor`, a static `_AttachedFiles` and an auto-property `AttachedFiles`. Another part already declares `_ReqProjectComboBoxes` and `_ReqGraphicsComboBoxes` with initialisers. It also declares `AttachedFiles` as an accessor over `_AttachedFiles`. Duplicate members across partial parts are a compile error. Worse, the auto-property here would keep its own storage, separate from `_AttachedFiles`, so callers could see two different dictionaries. I'm emptying this part's Fields and Properties regions. The other declarations are the ones to keep, because the lists there start initialised rather than null.

I still need to confirm that each member I drop, especially `_MainWindow`, `_KCDCount`, `Distributor` and the other `_Req*` lists, has exactly one declaration left somewhere. I also need to check whether the remaining `_AttachedFiles` is static, because static state is shared across form instances. A test should show that the project builds and that `AttachedFiles` returns the same dictionary that gets assigned to it.